Code 7 in the ErrorCode enum now means "user does not exist", and the enum member for it is USER_NOT_EXIST. The serializer still writes 7 for EC_INVALID_PARAM, so the writer no longer matches the enum. It fails to compile or mislabels the code that clients receive. Writing USER_NOT_EXIST should put 7 on the wire.

The ErrorCode writer in AlvoTra uses a switch. Each case writes a fixed integer through ProtoWriter.WriteInt32. Right now EC_INVALID_PARAM maps to 7, between EC_LACK_PARAM at 6 and EC_INVALID_USER at 8. The enum has reassigned 7 to USER_NOT_EXIST. One serializer in another model goes the same way: its former meaning for 7, ERR_USER_NOT_FOUND, also becomes USER_NOT_EXIST.

I'll keep the literal 7 and change only the case label. Deriving the number from a cast of the enum value is a pattern some other files use, but it would break the hand-written style of this switch. Number 7 keeps its slot, and 6 and 8 stay as they are.

Two things need a look. First, whether EC_INVALID_PARAM still exists anywhere and needs its own case. Second, whether the read side maps 7 back to USER_NOT_EXIST.

A test should serialize a message carrying USER_NOT_EXIST and assert that field 1 holds the varint 7. It should also round-trip that value and check that the neighbouring codes 6 and 8 come out unchanged.